Requesting asset details for a GIS feature that has no geometry fails, because the adapter tries to read coordinates that aren't there. Such features should still return their details (OK status and attributes) and simply leave the coordinates empty.

Right now the mapping logic in the adapter always sets item.Attributes.Geometry_X and Geometry_Y. It does this by converting item.Geometry.x and .y, cutting each to 13 decimals with Math.Round and MidpointRounding.ToZero. When a feature arrives without geometry, item.Geometry is null and that dereference throws. So a detail request for such an asset errors instead of returning the record. Whatever sits outside the coordinate step, such as the date conversion that follows, can't take effect.

The simplest fix is to guard the coordinate assignment with a null check on item.Geometry and leave the attributes unset in that case. I'd rather not invent placeholder coordinates like zero, since that would put the asset at a false position. I still need to check whether anything downstream assumes Geometry_X and Geometry_Y are populated. For the test, I'll extend the existing detail test. A request with assetType noGeometry and id {G-109} should return OK, and its body should contain "Detector without position", which proves the rest of the attributes still come through. This probably depends on the test fixture providing that geometry-less feature.